When updating a single client by Guid, the client exclusion list is saved first and put back afterwards. If writing the client to the matching database throws, the list is never put back, and the wrong clients stay excluded. The saved exclusion list must always be restored, and a test should cover the failure case.

Today UpdateObjectByGuid saves the result of GetClientsOnExclusionList. It then fetches the client with GetSddObjectByGuid and fills its recipients with GetRecipients. It writes the client with WriteToMatchingDb, refill false, and only then calls SetClientsOnExclusionList with the saved list. Those steps run in a straight line, so an exception from the fetch, the recipient fill or the write skips the restore. The exception still propagates, but the matching database is left with whatever exclusion state the write produced. The plain fix is to put the three steps in a try block and the restore in a finally block. This keeps the exception moving to the caller instead of catching it and hiding it.

A test should set WriteToMatchingDb to throw and assert that the exception still reaches the caller. It should also verify that SetClientsOnExclusionList is called exactly once with the saved list. In the test harness that list probably holds the single entry "excluded".